The rich risk map screen opens but does nothing useful. It does not show the opponent on the node where the player stands, and the player has no way to challenge him. Players should see that opponent's name and power on the map, be able to press fight, pick their cards against his team, and finish on the arena result screen with the reward shown. The pvp tests should cover this whole path so it stays working.

Right now RichRiskWindow only opens its screen. It binds no controls, so the player group, the power label and the fight button on Container_Node stay blank and inert. Everything the screen needs already sits in other code. RichRiskMgr.currentNode carries the avatar of the opponent on the player's node. ArenaOpponentInfo can be filled from that avatar. UIPlayerGroup renders such an opponent. And CardTeamWindow.OpenTeamWindow already opens a barrier team selection (TeamType.ChouseBarrier) against a given team and opponent.

My plan is to wire those pieces together. I bind the controls in OnInitUIControlLogic. In OnOpen I rebuild the opponent from currentNode, so each opening shows whoever is on the current node. I reuse the existing barrier team flow rather than building a separate fight path for rich risk.

The opponent's team may not be loaded yet. In that case OtherPlayerMgr.GetCardTeamData returns null. I then send Send_QueryOtherPlayerInfo and add TryOpenTeamWindow as a one-shot listener on GetPlayerInfoCall, so the second call finds the team and opens the window. The listener should be one-shot so repeated clicks don't stack callbacks. It probably still needs a look whether a failed query can leave a pending listener behind.

The test walks the whole path from a logged-in host with the arenas, fights and pvp fixtures. It closes the first-buy window, goes through Challenge and RichRisk, and asserts the node shows Rival. It presses fight and checks the enemy power of 501 in the team window. It picks two cards, fights, and expects the rich risk win panel with +80 plus Rival on the right of the VS info. Those values come from the fixtures, so the test pins both the node display and the end-to-end result.